The description panel builds several of its UI strings in needlessly roundabout ways. Fixed labels such as "Targets: all towers", "Targets: all enemy minions" and "Range: meelee" go through string.Format with no arguments. The card name has string.Empty appended to it. Each of these does extra work and makes a reader wonder whether a placeholder or some conversion was intended. I want the panel's text assignments cleaned up so that plain literals and plain names are assigned directly. The text the player sees must stay exactly the same.

In the description panel, UpdateCardNameText sets describedCardNametext.text to cards[describedCardID].name + string.Empty. The characteristics switch fills characteristicksTexts slots per card type. Several of these slots take string.Format calls with a single literal and no arguments: "Targets: all towers", "Targets: all minions", "Targets: all frendly minions", "Targets: all enemy minions", "Targets: all frendly towers", and "Range: meelee" for monstertype 0. These calls have no placeholders, so the output is just the literal. The calls add a parse pass over the string and suggest to a reader that something is being substituted.

The name concatenation is the same kind of leftover. The name is already a string, so appending string.Empty gives back the same value. It does nothing except maybe allocate.

I'll assign the literals directly and assign the name directly. The lines that do format a value stay as they are. Those are "Damage to castle: {0}", "Number of impulses: {0}", "Damage multiplier: x{0}" and similar, where a rounded float is passed in. They need string.Format, and I'm not touching them or their Mathf.Round(x * 10.0f) / 10.0f rounding. I also keep the existing wording. "frendly" and "meelee" are misspelled, but correcting player-facing text is a separate decision, and this cleanup should produce identical output. I considered moving the strings into constants or a localisation table. That would be a larger change than this calls for.

One edge case is braces. If any of these literals contained { or }, removing string.Format would change the output, because Format treats doubled braces as escapes and a lone brace as a format error. None of the literals here contain braces, so the rendered text is identical. The other edge case is a null name. Concatenating null with string.Empty yields an empty string, while assigning the name directly would pass null. A Unity object's name is probably never null in practice, so I'm treating the two forms as equivalent, but I'll keep that assumption in mind.

The same pattern appears in how PlayerPrefs keys are built elsewhere. GameInfo.SaveWinAndWinStreak and LoadWinAndWinStreak wrap path + "win" and path + "winStreak" in string.Format. ChestManager does the same for "OpeningChestID" and "startOpeningTime". Those should go too, for consistency. There, Format is a real hazard: path is concatenated in before Format runs, so a brace in path would be parsed as a format item. Plain concatenation gives the same key whenever path has no braces, which is presumably always the case now, so saved data still loads. In GameInfo I'll also reduce the == 0 ? false : true on the win flag to != 0. It means the same thing, and any nonzero stored value still reads as a win.

For testing, the panel should show the same text for every card case before and after. That means checking cases 11 through 18 and a melee monster card, and comparing the name label. For the PlayerPrefs side, a value saved under the old key construction should load unchanged under the new one. That covers win, winStreak, OpeningChestID with its -1 default, and startOpeningTime with its 0 default. A stored win value of 1 should read true, 0 false, and an absent key should fall back to false.